The ORDER BY clauses that sort elements with a null tpos write the fallback position as a bare 32767. That number is repeated in more than one place and its meaning is unclear. It should state the intended upper bound directly, with the ordering itself unchanged.

When the child element list is built, packages are excluded and rows are selected by parentid. The rows are ordered by Repository.DBFunctions.Coalesce("tpos", 32767) and then by name. A null tpos therefore sorts after every set position, and name breaks ties. The package-contents query uses the same fallback. The literal 32767 carries the real intent, which is "larger than any tpos we expect", but a reader has to know it is the 16-bit maximum to see that.

I plan to replace the literal with short.MaxValue in both ORDER BY clauses. The value is the same, so the generated SQL and the sort order should not change. This assumes Coalesce formats the value the same way it formatted the int, and its overloads still need a look to confirm that. I am keeping the existing comments that mention 32767, because they remain true. A test should check that elements with a null tpos come after the positioned ones, and that ties are ordered by name.